Picking a level and difficulty in the levels panel only changes how the buttons look. The next Play ignores that choice, so players cannot actually run the level or difficulty they picked. Play should start the selected level at the selected difficulty.

Today `SelectButton` on `UIDifficultyButton` only swaps the sprite and the text colour. Nothing tells `GameController` what was picked, so `GameController.instance.currentLevel` keeps whatever it held before. Play then starts that level at its old difficulty. The button is the one place where the choice is made. So I'll make it look up the level data through `PlayerDataHelper.instance.GetLevelPrefabData`, using the `levelName` of the parent `UILevelDifficultySelection`. It then writes its `levelDifficulty` into that data and makes it the current level. The other route would be for Play to work out the choice from save data, but that repeats state the button already has. `GetLevelPrefabData` probably hands back shared data, so writing the difficulty onto it needs a look, to be sure it doesn't leak into saved progress.

In the menu test, after the difficulty presses, I'll go back to main, press Play and let a second pass. The first `BotEnemy` should then have health equal to `maxHealth * 1.4` rounded, which is Level5's multiplier. That shows both the level and the difficulty got through. The rewards test should also pick Level1/Medium through the panel, rather than setting `currentLevel` by hand.